The test classes that touch saves each copy the same boilerplate that gives every test its own GAME_DATA_DIR folder and restores and deletes it afterwards. Their save isolation should come from one shared place so it stays consistent and new save tests get it without copying.

Right now StartTests implements IDisposable itself. It builds a temp path of the form "starttests-" plus a GUID, remembers the old GAME_DATA_DIR, sets the variable in its constructor, and in Dispose restores the old value and deletes the folder if it exists. DataTests has a near-identical copy with a "datatests-" prefix. BarTests does an inline version inside one Escape/save-and-exit test, and that version restores the variable but never deletes its folder. Three copies can drift apart, and one of them already has.

I'll move this into one abstract base class next to the Play helper and have StartTests derive from it. That base sets GAME_DATA_DIR in a protected constructor and does the restore and delete in Dispose. xUnit builds a new instance for each test, so each test still gets its own folder. The folder prefix becomes a generic "tests-" instead of one per class, which is harmless. StartTests' own members, such as At, stay as they are. The using lines for System and System.IO in StartTests may be dropped if nothing else in the file needs them, so that is worth a check. DataTests should switch to the same base. BarTests' save test goes away, since DataTests already covers Escape → save and exit → StartGame. The tests should keep proving that a save lands in a fresh folder and that the earlier value comes back afterwards.